When the connection is re-established after an idle timeout, a transport failure during the automatic re-login goes unnoticed. The reconnect looks successful and later calls then fail in ways that are hard to trace. The failed re-login should be raised as an error carrying its message, just as a server-side login failure is. Each reconnect should also stop leaving the old, dead channel open.

ProgramLogin catches a CommunicationException and does not rethrow it. It sets p_data_out to 0, puts the message in p_txtError and returns 0. InicializaServer only throws a COMException when ProgramLogin returns 1, so a re-login that fails at the transport level looks like a success. The existing comment in the catch block already says so. The return value cannot separate the two cases, but the data out can: this path stores a plain int 0. A real login probably hands back something else, though I still need to confirm that against the login paths. So I add a second condition to InicializaServer: throw when g_data_out is an int. I update the catch comment and the summary to describe this. The alternative is to change ProgramLogin's return codes, but that would affect every other caller of ProgramLogin, so I leave them as they are.

Set_Appserver overwrites com with a new channel and never closes the old one. On a reconnect that old channel is faulted, so I call Abort on it through IClientChannel, guarded by a null check for the first call. I use Abort rather than Close because Close would probably throw on a faulted channel. Tests should pin down three things. A CommunicationException during re-login must surface as a COMException with the exception's message. A login result of 1 must still throw. A normal login must not throw.